The HTTP client service writes its request logging (start of each GET, POST and PUT, the end with response and timing, and any exception) through the logger's info-level call. That call is probably not the logger's general entry point, so these entries may not reach every logger the project wires in, including the ones tests plug in. All of this service's log output should go through the logger's `Log` method. The message text, the point at which each entry is written, and the behaviour when no logger is set should stay exactly as they are.

Today the Get, Post and Put methods all follow the same pattern. Each restarts the stopwatch. Each writes a "[Start …]" entry with the url, and for POST and PUT the request object serialized with JsonConvert. After building the result, each writes an "[END …]" entry with the url, the response string and the elapsed milliseconds. In the catch block, each writes a "[… Exception]" entry with ex.ToString() and then rethrows with a bare throw. Every one of these writes is guarded by a null check on logger and goes to logger.LogInfo.

What I need is for these entries to go through logger.Log. That appears to be the method the logger abstraction is built around. A logger that only implements or overrides Log would probably miss everything this service writes today. The catch paths matter most here, because they are the only trace of a failed call before the exception propagates.

I could leave the service alone and make LogInfo forward to Log inside the logger. But that keeps two names for the same act, and every implementation would have to get the forwarding right. Calling Log directly at the call sites is the smaller and clearer step.

The rewrite is mechanical: the same nine call sites, the same string concatenations. I keep each message character for character, because anyone grepping logs for "[Start Get]", "[END POST]" or "[Put Exception]" depends on those prefixes. The odd casing mix, "[POST exception]" next to "[Put Exception]", stays as it is.

The existing comment says logging happens only on success and that the full response body and the serialized request go into the log. That comment is already untrue, since the start and catch paths log as well, and only the method name changes. The null guard on logger also stays, so a service with no logger keeps working silently. The rethrow stays a bare throw, so stack traces are unaffected.

Beyond this file, I still need to check two things. First, whether anything else in the project calls LogInfo and would need the same switch. Second, whether every logger implementation provides Log with a single string argument.

There is now a test class that points HttpClientService at a local listener through the default proxy and sets the static accessTokenProvider and UnauthorizedAction. That gives a natural place to pin this behaviour down. A test should set a recording logger on the service and run a GET against a queued answer. It should then assert that Log received a "[Start Get]" entry containing the url and an "[END Get]" entry containing the response body.

For a POST, the test should check that the serialized request appears in both the start and end entries. A failing call, for example a connection refused or whatever the service treats as an exception, should produce the exception entry and still rethrow. A run with a null logger should complete without error.